The item explorer's tree only reflects changes to the top-level items. When an entry inside a folder is removed or added, for example with the remove button in the overview's settings dialog ("Einstellungen Übersicht"), the tree keeps showing the old entries. The tree should stay in step with the items and their children at every depth, so that what the dialog shows matches what the user has changed.

Today `ItemExplorerSmartPart` subscribes `OnItemsListChanged` only to `this.items.ListChanged`. The fill clears `treeView.Nodes` and rebuilds them with `ExtendedTree.AddItemNodes`, but nothing listens to any item's `Children` collection. A removal inside a folder therefore never triggers a refresh, and the removed node stays in the dialog's tree. I will reuse the same handler for every `Children` collection, walking the hierarchy recursively from the fill. That way a change at any depth goes through the same refresh path as a top-level change, and I don't need a separate per-node update. Because the fill probably runs again on each change, I first detach the handler and then attach it. This keeps a second pass from doubling the subscriptions. `Dispose` runs the same walk with `follow` false.

One edge case remains: a removed item's children keep the handler, since the walk only visits current items. This is probably harmless but worth a look. On the workflow side, the delete action should deselect the removed entry before removing it. Then, when the last child of a folder goes, nothing stays selected. Tests should cover these cases in the settings dialog. After a removal the tree lists the remaining entries and the following sibling is selected. After the last child of a folder is removed, nothing is selected and the remove button is disabled. Cancelling with Abbrechen leaves the overview unchanged.